In the FedEx account manager, saving an account or clicking search with no country chosen in the country combo crashes with a null reference exception. Instead, saving should go ahead with an empty country code, and search should show the existing "未选择国家" prompt.

When an account is built from the form and in btn_search_Click, the code reads cmb_CountryCode.EditValue and calls ToString() on it directly. With nothing selected, EditValue is probably null, so the call throws. That happens before the search handler's string.IsNullOrWhiteSpace check can run, so its "未选择国家" message never shows. Convert.ToString(object) returns an empty string for null and does no harm to real values, so the following Trim() and the emptiness check work as intended. I prefer it to the null-conditional operator with a fallback because it reads the same at every call site.

The same pattern appears where a second form fills CountryCode with Trim().ToUpper(), so it needs the same fix. Other direct EditValue.ToString() calls should be looked for. A test should cover two cases: with the combo cleared, search shows the prompt and doesn't throw, and saving yields an empty CountryCode.